The helpers that stand in for a user's hand in the UI tests are scattered. The typing, raising and image-comparison helpers, along with the modal-dialog answerer, sit at the bottom of the scaling page tests. The monitor tests keep their own private copy of the raise helper. Answering a dialog means wrapping the click in a Using block and passing a callback that sorts open forms by type. I want all of these in one shared place, with a typed way to answer "the next dialog of this kind", so tests read as the steps a person takes.

Right now `MotorPageTests` answers dialogs through `DialogAnswer`, a disposable that starts a 50 ms timer and hands each open `Form` to a callback for as long as it lives. To pick the sin/cos encoder it needs the shared helper `ChooseEncoder`. That helper type-checks for `DialogFeedback40` and sets the pattern, then checks for `DialogWarningScaling` and accepts it. The auto-adjust test uses an inline lambda with the same `TypeOf` test. Typing goes through `UserInput.TypeText`, which sets the text, raises a Back key, then raises Enter. Both helpers are declared `Friend` in the scaling tests file. `MonitorPagesTests` has its own `Raise`, tied to `DataGridView`.

The problem is structure, not behaviour. Each test here that answers a dialog repeats the dispatch on `Form` and casts it by hand. Helpers other test classes depend on live inside one unrelated test file. `Raise` exists twice. I'll move everything into one module, `UserHand`, holding `OnNextDialog(Of T)`, `TypeInto`, `Raise`, `SameImage`, and a new `Choose` for drop-down lists. `Choose` sets `SelectedIndex` and raises `OnDropDownClosed`.

I could keep a `DialogAnswer`-style scope and only add a typed overload. But a one-shot watch per expected dialog says more. Each call starts its own timer, which finds the first open `T` and, if it is `Visible`, disposes itself and runs the answer. Because `ShowDialog` pumps messages, the timer still fires while the click is blocked inside the modal loop. So I register the watches before `PerformClick`, with no Using block. For the encoder flow I register two: one for `DialogFeedback40` and one for `DialogWarningScaling`. The second keeps ticking until the warning appears after the first dialog is accepted.

There are edge cases. Checking `Visible` keeps the answer from running against a form that is open but not yet shown. A watch whose dialog never opens never disposes; that test then fails on its `WaitFor` rather than hanging in a modal. `FirstOrDefault` assumes at most one dialog of a type is open at a time. In `TypeInto` the text still has to be set before any key event, since the box drops `Text` writes while it is being edited. The key raised between setting the text and Enter becomes `Keys.D0` instead of `Keys.Back`.

Callers in the scaling and monitor tests need renaming to `UserHand.Raise` and `UserHand.TypeInto`. The shared `Raise` looks up the method on `Target.GetType()` rather than on `DataGridView`. It probably still finds the protected `OnCellContentClick` and `OnCellDoubleClick` through inheritance, but I should confirm that. Any other file using `UserInput` or `DialogAnswer` still needs a look. The tests should keep pinning the outcomes, not the mechanics. Choosing the encoder must still set `FeedbackInformation`, `ScFactor` and `EncMcShift` to 2 and mark `LanrivelNeedsReset`. Typing 7 poles must round down to `McMotorPoles` = 6, and auto-adjust must move `McAngleOffset` to &H800.